A database data source reports itself as supporting online pings, yet nothing records when its database stops answering or starts answering again. Error reports also say only which data source it is, not which database. Both gaps slow down support.

This database data source returns true from SupportPingOnline and can call PingOnline, but nothing checks it periodically or records what happens. The base class already has an overridable Tick, so I'll override it here. Each tick pings with PingOnline(false) and compares the result with the last one I stored. I only log through LogManager.LogInfo when the state actually flips, naming the source by Name and DatabaseDescription. Logging every tick would flood the application log. The stored value is a nullable bool, so the first tick only sets the baseline and doesn't report a change that never happened. I'll need to check how often Tick runs and whether the ping can block for long.

The base GetErrorMessageInformation gives "Data source: Name (TypeName)" and is documented as carrying no secrets. I'll append DatabaseDescription to it rather than replace it, so the report keeps the common prefix. I still need to confirm that DatabaseDescription never contains a password or a full connection string. Tests should cover: no log on the first tick, one log line per transition with the right wording, no log while the state is steady, and the extended error text.